When a TBrPostInfo is copied with the copy constructor or Clone(), the copy does not keep the original's search range bounds. Each From/To pair (StartDate, EndDate, AuditDate, MakeTime, EditTime) is set to the entry's own date. A cloned filter object that held a date range therefore matches only a single date, and the caller's range is lost. A copy should reproduce the source exactly, with every range bound carried over unchanged. The same problem exists in the sibling entity classes, which should all behave the same way.

Right now the TBrPostInfo copy constructor assigns the reference's StartDate to both m_FromStartDate and m_ToStartDate. It does the same for the EndDate, AuditDate, MakeTime and EditTime groups. Clone() just calls new TBrPostInfo(this), so any clone picks up the collapsed range. The comments even record this: a StartDate of 2020-03-01 gives From = To = 2020-03-01. If code clones a search object that holds a real range, the clone searches on one point in time. If the source's own date is DateTime.MinValue, both bounds become MinValue, whatever range was set.

The fix is to read each bound from the matching property on the reference: FromStartDate, ToStartDate, and so on. I could instead change Clone() to copy the fields itself and leave the constructor alone. But a copy constructor that loses state is surprising on its face, and Clone relies on it anyway, so the constructor is the right place to fix. The comments that describe the collapsing behaviour need to go. That covers the note in the constructor, the "unless the object came from the copy constructor" remark on FromStartDate, and the explanation inside Clone(). If left in place they would now be wrong.

The same pattern sits in the AssetRent, ResourceRecommend, StudentArchives and TaskInformation entities, and probably others as well. The AssetRent case also covers the decimal RentIncome bounds, not just dates. I'll fix all of them together so copies behave the same across the interface layer. Before that, I still need to check whether any caller depends on the old collapsing. For example, code might clone a record and then use the clone as an exact-date filter. Any such caller would need to set its bounds explicitly.

A test should set a StartDate on an object together with different FromStartDate and ToStartDate values, clone it, and assert that each bound equals the source's bound and not its StartDate. It should repeat this for every range group. It should also check a fresh object, whose bounds should stay at their defaults after cloning.